Removing a note (a simple action) from a task wrongly marks the task as completed. For a recurring task this also counts an occurrence that never happened and moves the due date on. The result is that a daily task meant to run three times ends early. Removing a note should only record who changed the task and when. Completing a task should count exactly one occurrence.

In TaskDBlayer, the routine that writes the four LASTMODIFY columns (staff ID, staff code, datetime, is-seen) fills them by calling tsk.SetTaskAsComplete() first. The comment says the fields are written as they stand after that call. As I read it, this is the path that deleting a task action goes through, so dropping a note runs the full completion logic as a side effect. That sets TskStatus to Completed and, for a recurring task, probably advances DueDtTm and uses up one of the remaining occurrences. The only thing this update needs is fresh last-modify values. Task.SetLastModify(tsk) does exactly that without touching status or recurrence, so I'll call it and update the comment to match. I won't try to undo the completion afterwards: the stamp is all this statement writes, so there's no reason to run completion at all. Other callers that rely on this routine for real completion still need a look, so that CompleteTask keeps doing its own work.

The test creates a staff member and logs in. It builds a daily task starting today with three occurrences and one note, then saves it. After reloading, it deletes that note. It asserts the status is not Completed and DueDtTm.Date is still Today. Then it calls CompleteTask and saves, and checks that RemainingOccurences on the reloaded recurrence is 2, so a single completion counts exactly one occurrence.